When an effect's damage is ignored, the hit or crit procs it triggers are passed the two damage values in swapped order. Proc logic that scales off actual versus base damage then gets the wrong numbers. Procs should receive the damage dealt and the base damage correctly.

In the method that logs an "ignored" event, I pick the proc list by crit (crit procs, otherwise hit procs) and then call TryProcs with baseDmg followed by dmg. The comment right above the call already says TryProcs expects dmg first and baseDmg second. So every proc fired from this path gets the two values swapped. Any proc that scales with final damage, or compares final damage against base damage, behaves wrongly here. When the two values happen to be equal the swap has no visible effect, which probably explains why it went unnoticed.

The fix is to pass dmg then baseDmg and to rewrite the comment so it describes the correct order. I'm keeping TryProcs's signature as it is, since other callers probably rely on its current order. Before finishing I still want to look over the other TryProcs calls in this class for the same swap. A test should trigger this path with dmg different from baseDmg, using a proc that records what it receives. It should check that the proc sees dmg as the first value and baseDmg as the second, for both the crit and non-crit cases.